The sheet generator does not build. A merge of the h/locpoints branch left unresolved conflict markers in several places. These include the title block type collector, the sheet naming in ApplySheetName, and the view name lookup in ResolveViewName. The two sides of each conflict use different names for the settings and helpers, such as FormatSheetNumber versus GetSheetNumber and SheetNameParameter versus SheetNameTemplate. The file needs to compile again and behave consistently with the settings and parameter API that the rest of the code now uses. Sheets and views should still be named from the location instance's parameters, and the existing error handling should stay as it is.

Right now the file has four leftover conflict blocks. Each has a HEAD side and an h/locpoints side. In the TitleBlockTypes property the two sides only differ in formatting and in the explicit private modifier. In ApplySheetName, HEAD calls Settings.FormatSheetNumber and GetParameterString with Settings.SheetNameParameter. The other side calls Settings.GetSheetNumber and GetParameterValueAsString with Settings.SheetNameTemplate. ResolveViewName has the same split between GetParameterString and GetParameterValueAsString. As long as the markers are there, nothing compiles.

I am taking the h/locpoints side in every block instead of mixing the two. The builder code that calls into this generator is being resolved the same way. It switches to ViewportCropRegionWidth and Height, ScheduleNameTemplate, ViewNameConflictStrategy, FindPlanViewType and Title. Keeping HEAD names here would point at settings members that the other side renamed. A mixed resolution would probably fail to build or quietly read the wrong setting. I still need to confirm that GetSheetNumber, SheetNameTemplate and GetParameterValueAsString exist with the signatures used here. The scope and flag arguments come from ConstantTable.Get and stay the same, so only the member names change. The surrounding logic is untouched: the empty-name check, the Logger.Error call with MissingParameterValue, the AbortedException, and the ToDictionary keyed by sheet number.

After this I will search the project for any other markers, because other files clearly had them too. A test should check three things. First, a sheet gets its number from GetSheetNumber and its name from the parameter that SheetNameTemplate names. Second, a missing sheet number still aborts with the logged error. Third, ResolveViewName still reports an empty parameter value the same way.